The lone-candidates test in HelpTests wipes the candidate grid with the same nested loop written out twice. That makes the test longer and harder to read, and the two copies could drift apart. The test should say "clear the candidates" once and keep exactly the same behaviour.

LoneCandidatesArePlacedOnlyWhenTheyMatchTheAnswer restarts the current game and then blanks the candidate area twice, with identical loops. Each loop sets cells(i + 1, j + 23) to an empty string for i and j from 1 to 9. After each blanking it puts a single value in cells(5, 27) and calls PutInKnownValues. The first time, the value is deliberately wrong, so putIN must stay false and Entry(4, 4) must stay empty. The second time, the value is Answer(4, 4). The duplication is pure noise.

I'll move the loop into a private shared helper in the test class and call it at both places. The index offsets and bounds stay exactly as they are. The helper can be shared because cells is probably a shared or module-level grid, and it needs no game instance; that is worth a quick check. The assertions and the surrounding Run callback stay the same. Other tests that clear candidates by hand could probably use the helper too, but I'll leave them alone unless they match exactly.